The email sender's bookkeeping is unreliable. SendAndSave reports success even when sending or saving the record fails. When two background sends fail on the same sender object, the failure can be written to the wrong history row, so one row may wrongly stay marked as sent. A malformed recipient address makes the send throw instead of being recorded as a failed send, and storage errors are swallowed without any log entry. Our SMTP server also requires an encrypted connection. Each send should have a truthful result, a correct history row, and failures that can be traced in the log.

Today SendAndSave fills in an EInformLog, calls Send, sets Status to Email.InformValue or 0, calls Save, and always returns true. Save runs the insert, reads last_insert_rowid into the instance field currentEmailInformId, and hides any exception behind a bare catch. In threaded mode, Send starts ThreadSendEmail with only the SendArgs. That thread sleeps two seconds, tries SendEmail, and on failure updates the row whose id is currently in currentEmailInformId. Since that field belongs to the Email instance, a second SendAndSave on the same object overwrites it before the first thread gets there. Both failures then land on the latest row, and the first row stays marked as sent. The two-second sleep is the only thing that orders Save before the update, and that is timing, not synchronisation.

I want each failing thread to carry the record it belongs to. Send is an override, so I can't add a parameter, and I'd rather not add a field to SendArgs just for bookkeeping. Since SendAndSave calls Send on the same thread, a [ThreadStatic] static holding the record being saved lets Send capture it and close over it in a lambda for the new thread. It has to be static to be ThreadStatic. A plain instance field would reproduce the current problem. I clear it right after Send returns. Save now writes the new id into eifl.Id instead of the shared field, and sets -1 when saving fails.

For ordering, the worker locks the record and calls Monitor.Wait while Id is 0. After Save, SendAndSave pulses all waiters on the record. Save always leaves a value other than 0, either the row id or -1, so the worker can't wait forever on a failed save. I'm assuming a fresh EInformLog has Id 0, which I still need to check on the entity. If Send is called directly with threading and no SendAndSave around it, the captured record is null. The worker then keeps -1 and hits the existing "CurrentInforLogId为-1" log path, and the update never runs.

SendEmail builds the MailMessage before its try block, so an invalid address throws out of Send instead of returning false. I'm moving the construction inside the try so it goes through the same failure handling. EnableSsl becomes true because the server now requires STARTTLS. The bare catches in Save and in the thread's update now log through Log.WriteLog, so lost records can be traced. SendAndSave clears ErrorMsgs at the start so the remark it writes doesn't include messages left over from earlier sends.

SendAndSave now returns true only when the record was saved and the status is InformValue. In threaded mode Send returns true right away, so the return value covers only the save, and the later failure shows up in the row. Callers that counted on an unconditional true will see different results, and the existing test that expects true for an unreachable host has to flip to false.

Tests need to cover these cases. A synchronous send to an unreachable host returns false and leaves a row with status 0, a remark containing "发送邮件出现异常", and the subject. A message with a malformed receiver returns false and its row gets status 0. Two threaded sends to an unreachable host from the same Email instance both return true at first, and each row later goes to status 0 independently. The test server has to require STARTTLS and a login, with a certificate that only the test process trusts.